The installer form only works on Windows. Under Mono on Linux, the executable's folder cannot be derived from its path, because paths there use forward slashes. The screenshot thumbnails also fail to load. The install step checks the Steam account folder without reading what the user typed into the text box, and it breaks if that folder has no trailing backslash. The form should run under Mono and also under the new test harness.

The constructor takes arrCommandLineArgs[0] and cuts it at the last "\\". On Linux that character is not in the path, so LastIndexOf returns -1 and Remove(-1) throws. I'll search for Path.DirectorySeparatorChar instead. strPath itself keeps its trailing "\\", and every archive, screenshot and temp path is built from it. Rewriting all of that string concatenation would be a large change, so I'll convert only where a path reaches the filesystem. The thumbnail load does that by replacing '\\' with the platform separator before Image.FromFile. The error message keeps the original name. Other places that open files built from strPath probably need the same conversion and still need a look.

In the install handler, strSteamAccountFolder is checked without being refreshed from textBoxSteamAccountFolder.Text. I'll read the text box first, and after Directory.Exists succeeds I'll append "\\" if it is missing, so "counter-strike" joins correctly. The tests should inject strPath ending in "\\" and confirm the thumbnails load. They should also type an account folder with no trailing separator and confirm no "valid Steam account folder" message appears.